The password helpers in the mailbox watcher and the GUI login form have meaningless names, func1 and func2. Anyone reading the code where proxy and account passwords are loaded or saved cannot tell which helper masks a stored password and which unmasks it. The call sites are easy to misread, and the doc comment in the Nalog/PFR plugin has to explain the helper indirectly. These helpers should get descriptive names that say what they do, with no change in behaviour.

In MailBoxChecker, func2 takes a stored value and returns the usable password. It is called for ProxyPwd and for each account's Pwd, both in the SOED HTTP portal client and in the POP3 client. DBLoginForm has a similar pair: func1 masks a password with a prefix, XOR and base64, and func2 reverses that, returning unprefixed values as they are. I will rename them to hidePassword and revealPassword. The Nalog/PFR plugin already has a hidePassword whose comment calls MailBoxChecker.func2 its inverse, so this pair of names already exists in the codebase. I am not moving the logic into one shared class, because these copies may not use the same encoding. The plugin's comment mentions cp1251 and DBLoginForm uses UTF-8, so merging them now could change the bytes stored in existing settings.

Every caller has to change together, or the build breaks. That means the updater's proxy code, the maintenance plugin's settings form, the proxy setup in the watcher's network code, ProxyPasswordScrambling in DBLoginForm, the test, and the plugin's doc comment. The bodies stay the same, so existing stored values keep decoding: null or empty input still gives an empty string, and plain text saved before masking still comes back as it is. The existing test should keep pinning this down. It checks that hidePassword output starts with the prefix and hides the text, that the round trip returns the original password, that plain input is unchanged, and that scrambling twice returns the original.